The local issue report writer and the cloud uploader each hard-code the names of the logs archive and the metadata file as string literals. If either name changes where the files are produced, these consumers quietly stop recognising them. The names should come from one shared definition.

Right now LocalIssueReportWriter walks the package folder and compares each file name against the literals "logs.zip" and "metadata.txt". The zip's entries are copied into the output archive and the metadata file is skipped. GoogleCloudStorageUploader does the same for "metadata.txt", and it also matches the text "sentry-notified: pending" before replacing it. These strings only work if they stay identical to what the collector and the metadata writer produce. Nothing ties them together, so a rename in one place would silently break the merge or leak the metadata file into the output.

I'm pointing the comparisons at IssueReportCollector.ArchiveName and IssueReportMetadata's FileName and SentryPending, which needs a using for QuareFen.IssueReporting.Collection. I still need to check that those members hold exactly the old literal values, so behaviour doesn't change. The comparisons keep their current case-sensitivity. A test should build a package folder holding the archive and metadata files under those names, then assert that the archive's entries are flattened into the output and the metadata file is left out.